A fresh database does not come with the single licence row and the single cash row that the application expects. On a new install, storing a licence code through setCauHinh fails because there is nothing to store it in. The tests and the seeding program hide this by inserting those rows themselves. The schema should create both rows, empty, so a new install can accept a licence code and track cash from the start. The tests and the seed data should then rely on those rows rather than adding their own.

Today RefusedWithoutLicence asserts that setCauHinh("x") returns false on an empty database. That only holds because no BanQuyen row exists yet. The other licence tests avoid the problem with a private LuuMa helper that inserts a BanQuyen row directly. The cash side works the same way: the seeding program adds a TienMat row with SoLuongTien 0, and the shared test base has a ThemTienMat helper for the same purpose. The real need is that the schema itself creates one empty licence row and one cash row. I am making that schema change in the same set of edits.

I could instead make setCauHinh insert a row when none exists. Seeding both rows in the schema treats licence and cash alike and keeps one row of each from the start. Once the schema seeds the licence row, LuuMa becomes harmful. It would add a second BanQuyen row, and MaCauHinh() reads BanQuyens.Single(), which would then fail. So LuuMa goes, and the tests store their codes through XuLy.setCauHinh, the same path the application uses. For the same reason, ThemTienMat and the TienMat insert in the seeding program go too. Otherwise TienMats.First() could read an extra row instead of the seeded one.

RefusedWithoutLicence should pin the new fresh-database behaviour. kiemTraBanQuyen still gives LoiHeThong, and getSoBanDangKy is 0 before anything is stored. setCauHinh("x") now returns true. After storing a code that is not a valid key, kiemTraBanQuyen still returns LoiHeThong. The start-date-ahead and expired-licence tests keep their assertions and only change how the code is stored.